Text messages from local chat history are built into display contracts from a raw message object: the text is decoded from UTF-8 bytes for business types, or taken from ToString for anything else. The chat record now probably carries its text as a string and its type as a chat message type, so history text should be read that way. Views also need a simple way to build a text contract from a history record and from a message the user has just sent.

Today Build4Record checks record.TypeCode against EvteMex.BusinessInfoTypes. If it matches, it decodes record.MessageObj as UTF-8 bytes and tags the result Text. Otherwise it takes MessageObj.ToString() and tags it PlainText. The record type seems to be moving away from a loose MessageObj: the image contract now takes its ImageSource as a separate argument. So I key the check on record.ChatMessageType and read record.ContentString in both branches. The Text/PlainText split stays, but only the tag differs now, because the content comes from the same string either way. I still need to confirm that ContentString really holds decoded text for business types and not something else.

I also add a parameterless constructor and two more. One fills Guid, speaker, listener, time, Text type and content from a history record. It takes a showTime flag that it deliberately does not store, because the contract keeps only the record's time and the view decides whether to show it. The other builds a just-sent text from speaker, listener and content, and leaves Guid and MessageTime unset. Callers that used the old MessageObj path and the image Build4Record signature need updating. Tests should pin that a business-type record yields Text with ContentString, that another type yields PlainText with the same string, and that each constructor sets the expected fields.